When a statue catches the player, the player is lifted and flipped, but the death sequence then stalls. The pull-down animation never plays and the game stays in the pre-fail state instead of reaching the level-fail page. A statue death should finish the same way other deaths do, so the run can end and the player can continue.

In the statue's hit handler, I set `killedByStatue` to false, play the shout, and set `gameStatus` to `PreLevelFail`. Then I tween `playerChar` up by 3 and back by 8 over 0.5 seconds, and rotate it to 180 on Z. The `MoveTo` asks iTween to call `SpikeBallPullDownAnim` on completion, with the statue's own `gameObject` as the target. iTween delivers that callback as a message to the target object. `SpikeBallPullDownAnim` is probably defined on `GamePlayManagerScript`, not on the statue, so the message finds no receiver and the sequence ends there.

I could add a forwarding method on the statue script instead. But the statue object might be disabled or recycled during those 0.5 seconds, and then the callback would be lost anyway. Pointing `oncompletetarget` at `GamePlayManagerScript.Instance.gameObject` sends the message to the object that owns the animation, and the `RotateTo` needs no change. I still need to confirm that `SpikeBallPullDownAnim` on the manager takes no parameters and leads on to the level-fail page. A test should trigger a statue hit, wait past 0.5 seconds, and check that the status reaches `LevelFail` and the fail page is active.